The API tests check only half of the network-availability contract. The "nothing listening" test points the client at a hard-coded port 9 and trusts that nothing answers there. Nothing covers the other half: a server that is reachable but returns an error must still count as the network being up and the user as still authenticated. We want one test that covers both cases on the same local port, and that port should be one the OS confirms is free rather than a guessed constant. The test class should also build its API client only after the backend URL has been set.

Right now the `BackendProcess` constructor finds a free loopback port inline. It starts a `TcpListener` on port 0, reads the port back, and stops it. The no-network test does not reuse any of that. It sets `api_url` to port 9 and asserts that `ApplicationDataAsync` reports `HasException` with `IsNetworkAvailable` and `IsFine` both false. Port 9 works only if nothing on the machine is listening there, and the test says nothing about how the client behaves when the host is up but unhappy.

I'll lift the port-probing code into a public static `FreePort()` on `BackendProcess`. Then the constructor and the test share a single way to pick a port. The test takes a free port and runs the existing no-network assertions against it. Next it starts an `HttpListener` on that same port, and a background task answers one request with status 500. A fresh `dradetraAPI` should then report `HasException`, `IsHttpException`, `IsNetworkAvailable` and `IsAuth` all true. Reusing the port is what makes the comparison fair: the two cases differ only in whether something answers. I considered spinning up the real backend and making it fail, but the backend has no obvious way to return a 500 on demand, and a bare listener is simpler. One risk is that another process grabs the port between probing it and starting the listener. That window is small, and the constructor already lives with the same risk.

Order matters. The serving task blocks in `GetContext`, so I await it before stopping the listener. Otherwise a failure would leave the task hanging and the port held. Separately, `AppApiTests` creates `_api` in a field initializer, which runs before the constructor sets `api_url` to the backend URL. If the client reads the setting when it is created, which is probably the case, it could pick up whatever URL the last test left behind, including the dead port from this one. So I'll move the construction to after the URL and token are set.

In the other fixture, termination should not hang either. If the process ignores TERM within the wait, send KILL and wait again, so teardown does not leave it running.